In the ConvertTests dialog-handling callback, the dlgPeriod branch casts the form to dlgPeriod again on every line, which makes it noisy and hard to read. Please tidy the branch so the test stays readable and easy to extend, keeping its behaviour exactly as it is.

Right now, when the form-watching callback sees a dlgPeriod, it writes CType(f, dlgPeriod) three separate times. The first cast sets TextBoxDateFrom, which gets an invalid "32.01.2024" on the first pass (when period is Nothing) and "01.01.2024" after that. The second sets TextBoxDateTo to "31.01.2024". The third assigns the dialog to period. Only then is OK_Button clicked through period. The casts are redundant, and the line that decides the date gets lost in the repetition.

I'll cast once into a local named dialog and use that local for both text boxes and for the assignment to period. The order of the steps has to stay the same. In particular, the If(period Is Nothing, ...) check must run before period is assigned, or the invalid-date first pass (message 10) would never happen. The click still goes through period. Nothing else needs to change. The existing test already covers this path, so it should pass unchanged.